In the partial-sale logic, the quantity that can be paid for is worked out in one variable, `whole`, and then copied into a second variable, `sold`, just before the refusal check. That extra copy makes the code harder to read. Please simplify it so the count is held in one clearly named variable. The sale behaviour must not change.

The code now starts `whole` at `item.m_stack`. If `Pay(whole)` is more than the coin room plus one stack, it clamps `whole` to a quantity that `room` can pay for. It takes `item.m_stack - 1` or `room / (price * (1f + share))`, whichever is smaller. It then steps down while `Pay` exceeds `room`, and steps up while the next count still fits and stays below the stack size. After that, `int sold = whole;` copies the value, and `sold` is what the refusal check and probably the rest of the sale use. The copy holds no logic, so I will name the working variable `sold` from the start and drop the alias.

This is a pure rename. The bounds stay exactly as they are: the cast to `long`, the strict `+ 1 < item.m_stack` limit, and `sold <= 0` leading to the "Make room in your pack first." message. I still need to confirm there is no other `sold` declared in scope that would clash. A test should check three cases: a full stack that fits sells whole, an over-capacity stack sells the largest count that can be paid for, and zero room refuses the sale.